The hand-written render code in our Blazor components spells out fully qualified names everywhere, such as global::MatBlazor.MatChip and Microsoft.AspNetCore.Components.EventCallback. The noise makes BuildRenderTree hard to read and review. We want short type names instead, with rendering behaviour left exactly as it is.

In CalvetroTagFiltro, BuildRenderTree opens each chip with OpenComponent<global::MatBlazor.MatChip>. It wires TrailingIconClick through Microsoft.AspNetCore.Components.EventCallback.Factory.Create<global::MatBlazor.MatChip>. The same pattern shows up in the tab, search, playlist, palestrante and próxima aula components. Nothing is wrong functionally. The long names just bury what matters in these builders: the sequence numbers, the attribute names and the lambdas. So this is a readability pass, not a fix, and I keep the sequence numbers, attribute values and the HandleClickRemoverTag(tag) closure exactly as they are.

Shortening to MatChip and EventCallback only compiles if the file already imports MatBlazor and Microsoft.AspNetCore.Components, or if a project-wide using covers them. I still need to check that. I also need to rule out a local type named like a MatBlazor component that could quietly bind instead. Where a namespace isn't imported in some file, I can leave that one name qualified rather than force it. A successful build, plus the existing render tests if there are any, is the real check, because the rendered output must not change.